The project stops compiling once project types named `Resources`, `Animation` and `Camera` exist, because bare references to Unity's `Resources`, `Animation` and `Camera` in UI scripts such as SkillButton become ambiguous or resolve to the wrong type. Every such reference should again point unambiguously to the Unity type, with runtime behaviour unchanged.

SkillButton unloads its up and down textures in two places. It does so when the texture properties are replaced with a different value, and again during cleanup. Both calls go through a bare `Resources.UnloadAsset`. With a project-side `Resources` name now visible, that bare reference is either ambiguous or binds to the wrong type, so it fails to compile. The same thing happens in other UI scripts with bare `Resources`, `Animation` and `Camera`.

I could add a using alias in each file or rename the project types. Fully qualifying each reference as `UnityEngine.Resources` (and `UnityEngine.Animation`, `UnityEngine.Camera` elsewhere) is the most local fix. It doesn't depend on file-level usings and leaves the project's own names alone. In SkillButton I'll qualify all four `UnloadAsset` calls, keeping the existing guards: the setters only unload when a texture exists and differs from the new value, and cleanup only unloads when a texture exists. I'll leave behaviour untouched. The check is that the project builds, and that serialized `Animation` fields in other files keep their inspector links, since their type is still the Unity component. Any remaining bare uses in files not yet touched still need a look.